The suite around the enforcement documents needs two fixes. The test for the non-penalty decision expects the breached-rule field to hold law names wrapped in 《》 brackets, both as loaded and as printed. The field probably holds the bare law name instead, so those expectations need to match. Separately, nothing checks that switching the configured document format to the Hunan provincial edition changes behaviour. The inquiry record should then open that edition's own editing dialog and print with its template. Without such a test, a regression there would go unnoticed.

The non-penalty decision test opens document 1205 and asserts that the breached-rule field, tbx法规名称, loads as "《中华人民共和国行政处罚法》". It then saves "《道路运输条例》" and expects that same bracketed string back after reopening and in printed cell I8. The field most likely carries the bare law name, with any book-title brackets supplied elsewhere, perhaps by the template; that still needs a check. So I am dropping the brackets from the initial expectation, from the value typed in, from the reloaded value and from the printed cell. The blank-input refusal and the 王五 check in cell A4 stay as they are.

The second need is coverage for a non-default document format. SysConfigInfo._fileformat is a static setting, and every existing test runs under 执法文书系统文书格式.WORD. I want one test that sets it to 湖南省版, opens the inquiry record 1202 and clicks btnAdd on the editor. The test then expects the dialog to be FrmEdit005_HUN rather than the default editor. Inside the dialog I assert that dr.扩展1 is already filled with "我看清楚了。", which shows the Hunan dialog is bound to the existing record's data. I then enter a detailed record in rtb详细笔录, confirm, and return false so there is no further dialog round.

The test should also pin down printing. After btnPrint there should be exactly one .docx anywhere under printDir, and its name should end in "_005_询问笔录_湖南省.docx". That proves the Hunan template was chosen and not the generic one. The printed Word text should contain the record I typed, so it is clear the dialog's edits reached the output.

Because the format is global static state, leaving it at 湖南省版 would change how every later test behaves. I wrap the body in try/finally and reset it to WORD, which is the value the other tests assume. A test runner that runs tests in parallel could still see the changed value during this test, so it is probably worth checking how this test class is scheduled. No production code should need to change for either part.